In the debug menu, the handler that opens the exception info screen is called `dynamicMenu`. The name says nothing about what it does, so anyone reading or extending the menu has to trace the code to find out. The handler should be named after its purpose.

In `DebugMenuScreen`, an icon entry is built from two loaded textures and added to `MenuEntries`. Its `Selected` event is wired to `dynamicMenu`, which pushes a new `ExceptionInfosScreen(0.3f)` onto the `ScreenManager` for the triggering player index. The method only opens the exception info screen, and nothing about it is dynamic. So the name is wrong for the job, and it could also get mixed up with any real dynamic menu logic elsewhere. I am renaming it to `onExceptionInfos`, which follows the usual on-event naming for handlers and matches the screen it opens.

This is a pure rename. The signature and body stay as they are, and the `iconException.Selected` subscription is the only place in this file that refers to the method, so it is the one other line to update. The method is private by default, so other files probably do not reference it, though I still want a quick search to confirm. No behaviour changes, so the only thing to check is that the build succeeds and that selecting the icon still opens the exception screen.